The driver's-hours daily rest check misjudges two cases. When a rest is only slightly short, the relaxation allowances attached to a "rest too late" infringement can be wrong. A longest rest ending past midnight of the next day can also be treated as ending within the day. Infringement reports need both results to be correct.

Two TimeSpan properties are misused here. When deciding which relaxation values to attach under "rlx", the filter compares (int)restShortBy.TotalDays against Const.cMinDayRestLong.iValue minus z.Val. The other side of that comparison probably counts minutes, since the values are compared against rest lengths like iLongestRest. Any shortfall under a day truncates to zero, so nearly every non-null value passes. I will compare TotalMinutes so both sides use the same unit.

In the second case, longestRestEndInDay.Hours gives only the hours part, from 0 to 23. The test "<= 24" is therefore always true, and the third branch always fires. A rest ending 25 hours after StartOfDay reports Hours as 1. TotalHours gives the real elapsed span, so a rest ending exactly 24 hours in still passes and one ending later does not. Tests should pin a shortfall of a few minutes where only some relaxation values qualify. They should also cover rests ending at exactly 24 hours and just past it, with iLongestRest between _6_HOURS and restRequired.